New players, and saves without the first-run marker, always start with 200 coins because the amount is hardcoded in the first-run setup. It should instead come from the menu's configurable starting amount, so tuning the starting balance happens in one place and the setup comment describes it correctly.

In Awake, when PlayerPrefs "FirstRun" is not 3, the menu writes defaults and sets "Tcoins" to a literal 200. The comment above it repeats that number. So any change to the intended starting balance means editing this literal, and it can drift from whatever value the rest of the menu treats as the starting score. I plan to write StartingScore into "Tcoins" instead and make the comment refer to StartingScore rather than 200. I still need to confirm that StartingScore is an integer that is set by the time Awake runs, since PlayerPrefs.SetInt needs an int and an inspector value must already be applied. While I'm in this file I'll also remove the stray double semicolon after the userName assignment in the authentication callback. It has no effect on behaviour.

The reset still only happens when the marker is not 3. Saves that already hold 3 keep their current coins, so changing StartingScore later affects only fresh or reset saves. A test should clear PlayerPrefs, run Awake, and check that "Tcoins" equals StartingScore. It should also check that a save already marked 3 keeps its existing coin count.